The fan-control code for the IT87xx model talks to its registers using bare hex numbers. The fan controller main control register and the fan tachometer control register are each written out as literal addresses in several read and read-modify-write paths. A reader cannot tell which register is meant without a datasheet, and an address has to be typed correctly in every place it is used. These accesses should refer to the registers by meaningful names instead. The bits read and written, and the behaviour on failure, must not change.

Several methods in this class access the chip's registers through ReadByte and WriteByte with literal addresses. Address 0x13 is used in four paths: reading the fan mode from bit 0, the read-modify-write of the mode bits 0 to 2, reading the tachometer enables from bit 4 upward, and the read-modify-write that changes bits such as the one cleared by the 0xBF mask. Address 0x0C is used to read the two tachometer flags and in the read-modify-write that touches only bits 4 and 5. In total, 0x13 appears six times and 0x0C three times across reads and writes.

The behaviour is not wrong. The problem is readability and maintenance. A bare 0x13 says nothing about what it holds, and the surrounding comments carry all of the meaning. A mistyped address in any one of these calls would silently read or write the wrong register on real hardware. That is exactly the kind of slip that does not show up until a fan misbehaves. Giving each address one name means each is stated once and checked once.

I will replace every literal with FAN_CONTROLLER_MAIN_CONTROL_REGISTER for 0x13 and FAN_TACHOMETER_CONTROL_REGISTER for 0x0C. I am not wrapping these accesses in new helper methods, such as a dedicated read-modify-write routine. The bit masks differ in every method, and hiding them would make this change larger and riskier than it needs to be. The goal is a name swap with no change in control flow. The success checks, the early returns after a failed read, and the System.Convert.ToByte calls on write all stay as they are.

These constants probably already sit with the other register address definitions for this model, since nothing else in the project changes with this. Before relying on them, I need to confirm that FAN_CONTROLLER_MAIN_CONTROL_REGISTER really equals 0x13 and FAN_TACHOMETER_CONTROL_REGISTER really equals 0x0C. Any mismatch would redirect writes to a different register, so that check matters more than anything else in this change. I also want to make sure the constants are typed so that they pass to ReadByte and WriteByte without a cast, just as the literals did. One comment still mentions "0x0C" by number. It stays accurate, though it could later be reworded to use the register's name.

Nothing else should need to change. The only literals I am touching are register addresses. The bit masks (0x01, 0xFB, 0xBF, 0xDF and the shifts) are bit positions within those registers, not addresses, so they keep their current form. I will also scan the rest of the class for any remaining 0x13 or 0x0C used as an address, so the naming is consistent throughout.

A test should pin down that each method touches the same register and bits as before. With ReadByte and WriteByte backed by a fake register map, I can check the following: reading the fan mode reads address 0x13; setting the mode reads and writes 0x13 while keeping the bits outside the mask; the tachometer flag read uses 0x0C; and setting those flags writes back 0x0C with only bits 4 and 5 changed. A further case should confirm that when a read fails in the read-modify-write paths, no write is issued.